An animated sprite that has been playing a custom frame sequence ignores a later plain play(start, end) call. It keeps stepping through the old sequence instead of the requested range. A range play should always run exactly the frames asked for, whatever was playing before.

In MAnimatedSprite, the sequence-playing method keeps its frame list in the `sequence` field. It starts playback by calling play(_current+1, -1, once, complete). play() resets the stop state, `_startFrame`, `_endFrame` and `once`, but never touches `sequence`. So once a sprite has played a sequence, the field stays set. A later play(2, 3) probably still advances through the stale list rather than the 2..3 range.

The simplest fix is for play() to clear `sequence` itself, so every ordinary range play starts clean. The sequence method goes through play() too, so it would lose its own list. It therefore has to put `frames` back into `sequence` right after the call. I could split out an internal play that leaves `sequence` alone, but clearing and restoring keeps one entry point and needs the smallest change. The early return for an empty or out-of-range first frame still happens before play() is reached. The existing animation test should add a case: play a sprite with a sequence, then call seq.play(2, 3), and after a short run it shows frame "3".